The font-merging routine that copies glyphs from a patch font into a base font is hard to read. The array of decoded patch glyph offsets has a name that looks like a numbered copy of the raw patch loca table. The collection of output tables has a name that suggests files. The horizontal-metrics writer uses a double cast on the left side bearing whose purpose is unclear. I want these parts to say what they hold and do, so the merge logic can be reviewed safely. The merged font's bytes must stay exactly the same.

The merge routine reads the patch font's maxp, head, hhea and loca tables. It builds an array of glyph start offsets, one more than the number of patch glyphs. Each entry is either the long 32-bit loca value or the short 16-bit value doubled, depending on the indexToLocFormat flag at offset 50 of head. The array is called patchLoca2, right beside the raw patchLoca byte slice. That name reads as a second loca table rather than as decoded byte offsets into glyf. The array is used in Place to slice a glyph's outline and in the character loop to skip glyphs whose end offset is not past their start. Both uses compare or subtract offsets, so naming it for what it holds, patch glyph offsets, makes those comparisons read naturally.

At the end, the routine collects the output tables in a dictionary keyed by tag. It copies every base table except the ones it rebuilds or drops (glyf, loca, hmtx, maxp, hhea, cmap, vhea, vmtx, DSIG, among the tags checked). Then it installs the rebuilt ones and hands the dictionary to Assemble. The dictionary is called files, but it holds sfnt tables, not files. Renaming it to tables matches the vocabulary used everywhere else here, for example baseTables. It is a local variable, so the rename stays inside this method. I will still search for any other local of the new name in scope so nothing gets shadowed.

The hmtx writer casts the left side bearing first to short and then to ushort before writing. I would rather write a single ushort cast than keep the intermediate one. In the default unchecked context, truncating an integer to 16 bits gives the same bit pattern whether or not it passes through short first. Negative bearings still come out as their two's-complement encoding. The one thing to confirm is that the project does not turn on checked arithmetic. If it did, a value from 32768 to 65535 would throw on the old path's cast to short but not on a direct cast to ushort. I also need to check the declared type of Lsb in the metrics entries to be sure the single cast means what I think it means.

I keep this to renames and the cast rather than restructuring, for example by pulling the loca decoding into a helper. The aim is readability with zero change in output, and a helper would widen the review surface for little gain. The surrounding logic stays as it is: the four-byte alignment padding in Place, the glyph bounds check, the early return when nothing is added, and the null return when cmap building fails.

A test should pin the merged output byte for byte. It should merge a patch font that has both short and long loca formats and at least one glyph with a negative left side bearing. Then it should check that the hmtx bearing reads back as the original signed value, that the added glyphs' outlines match the patch slices, and that outline-less glyphs such as a space are still not added.